When a declaración informativa is saved with an empty emission date, the stored record gets a made-up default date instead of no date. Reading the metadata back should show the emission date as empty, not as a fabricated value, so undated declarations stay distinguishable.

Today the repository that saves declaration data sets @EmisionDateDeclaracion to Convert.ToDateTime of the string when it is non-blank. When the string is blank it falls back to new DateTime(), so a missing date is written as DateTime's default value. Reading it back then gives a real-looking date where there should be none. I'll pass DBNull.Value for blank or whitespace input. This needs a cast to object on the conditional so both branches share a type. I prefer this to choosing some other sentinel date, because a sentinel would still be something callers have to recognise. The column and any stored procedure probably need to accept NULL, which I still have to check.

For the test, I'll extend the existing metadata test. It stores a second document through setDoctoDigitalAditional with EmisionDate as "" and a FileName. Then it deserializes GetMetadataApp for DeclaracionInformativa and asserts that EmisionDate is empty or null and that FileName round-trips.